The revive polling compares against a bare request ID of 4, and the rest of the code uses numbers like 1 through 10 and 16 the same way. Nobody can tell which network request a call refers to. Every call site should name its request so the code is readable and mix-ups are easier to catch.

In this file, the per-frame poll passes the literal 4 to RequestStatusManager.CheckIfFinished, CheckIfFailed and UpdateStatus. A finished request calls UpdateStatus and then DoRevive. A failed one only calls UpdateStatus. The same 4 is passed to SetRequesting where the VerifyPlayerRelivePacket is sent, and that link is what ties the two places together. Today it depends on both sides typing the same number. I am replacing every 4 here with RequestStatusManager.VERIFY_RELIVE_REQUEST_ID, the same name the sender uses. This is done across the project rather than with a private constant in this file, so each request ID is defined once.

The behaviour has to stay exactly the same. The constant must equal 4, and the order of the finished and failed checks does not change, so a finished request still revives once. The check that sits after the polling is left as it is. Any other file that still uses a bare 4 for this request needs a look. A test should fake a finished request 4 and a failed request 4, then check that only the finished one revives and that both get their status updated.